The Aldario credit report and the borrower report factories still map entities to report models through AutoMapper's process-wide static mapper. That static configuration is owned by the Backend and holds its own entity maps, so the report side cannot rely on its maps being present when reports are built. Separately, the Aldario report checks for the wrong layer type before opening the prior-year and year-before comparison layers, so those comparison values can stay empty even when the comparison layer exists. Reports should map reliably alongside the Backend and show prior-year values whenever the comparison layer is there.

Right now every report factory calls AutoMapper.Mapper directly. Some call AutoMapper.Mapper.Map with a destination type or an existing model, and others first call AutoMapper.Mapper.CreateMap with a list of ignored members, such as the removed-borrower comparison that runs on every call. AutoMapper allows one static configuration per process. The Backend already fills that configuration with its entity maps in evdelix.Backend.Utility.AutoMapperKonfiguration. So the report maps either compete with the Backend's maps or are missing from them, and the pattern of registering maps on the fly in the report code does not fit a configuration someone else owns.

I want a small internal static class named Mapper in namespace evdelix.Report. Its CreateMap keeps the old behaviour of registering or replacing the map for one source and destination pair. Each pair gets its own Profile, stored in a dictionary keyed by the type pair. Registering a pair drops the cached IMapper. On the next Map call a new MapperConfiguration is built from every profile registered so far. A lock covers both the registration and the lazy build. This keeps the existing call sites almost unchanged: inside evdelix.Report.Factories an unqualified Mapper finds evdelix.Report.Mapper before anything pulled in by using directives, so each fix at a call site is just removing the AutoMapper. prefix. The other route would be to move all report maps into the Backend's static configuration, but that ties the report models to Backend startup and breaks the places that deliberately re-register a map with different Ignore rules.

In this file that means the Map calls for RechtlicheEinheit into AldarioReportModel, for KundeEinheit, for the account models including VorjahresWerte and VorvorjahresWerte, and the method-group uses in the Select calls for securities, rights and distributions. The method group Mapper.Map<AldarioSicherheitReportModel> has to bind to the single-argument Map<TDestination>(object) overload. That should work because the wrapper has exactly that overload. The other factories need the same prefix change. In one of them I also drop the using of evdelix.Backend.Core, which is no longer needed there. Any other import that brings in a type called Mapper still needs a look for clashes.

The second fix is here. Both comparison contexts are opened only when the date is set and KapDaten.SchichtExists reports a layer for it. The check currently asks for SchichtTyp.Vorjahr, but what then gets opened is a VergleichsBasisschichtContext. The check should ask for SchichtTyp.VergleichsBasisschicht, for the prior-year date and the year-before date alike, and I update the comment to match. If the date is unset or no layer exists, the context stays null and the prior-year values stay unset, as before.

For edge cases: a Map call that comes before any CreateMap for that pair throws from the instance mapper, just as the static mapper did for an unknown map. So the maps this file relies on must still be registered somewhere in the report part, and I need to confirm where that happens. Rebuilding the configuration after every CreateMap costs something for factories that register on each call, but correctness matters more here. The lock keeps a concurrent rebuild from seeing a half-filled dictionary.

A test should build a report while the Backend's static configuration is set up, and check that the report models are filled and the Backend mapping still works. It should also check that calling CreateMap again for the same pair replaces the earlier Ignore setup. Another test should have a prüfung with StichtagVorjahr set and a VergleichsBasisschicht layer for that date, and check that VorjahresWerte on the accounts is filled. With no such layer the values should stay null.